In the level-label constructors (VLevelLabel, HLevelLabelL and HLevelLabelR), the local list of polygon vertices is called `gra`, which says nothing about what it holds. Anyone reading or changing the label shapes has to work out that it is the outline points. The variable should be named after its contents, the same way in all three constructors, and behaviour must stay exactly the same.

Each of the three constructors builds a `List<Point>` of vertices, wraps it in a `new PointCollection(...)` and assigns it to `polygon.Points`. The vertical label then sets a black stroke and a white fill and adds the polygon to `Children`. The horizontal ones set `HPosition` to `Position.Left` or `Position.Right`. The list is a plain local used only once, on the `PointCollection` line, so the unclear name `gra` is purely a readability problem. I'll call it `points`, which matches the `Points` property it feeds.

There is no wider refactor to do here. Pulling the point lists into a shared helper would touch the geometry, and the geometry differs per class (fixed coordinates in one, multiples of `offset` in the others). That is more than a naming fix calls for, so I'll rename in place, in all three constructors, and leave the coordinates alone. Because the variable is local, nothing outside these constructors refers to it, and no other file needs changing. Rendering and behaviour stay identical, so no new test is needed. Any existing check on the label shapes, or simply a clean build, should confirm the polygons are unchanged.